Several names in the form-filling and signing code say less than they should, or something misleading. In the form appearance builder, the number formatter is a one-letter `N`, and a local helper is called `Point`, which is also the name of the WPF type it takes. Similar problems exist elsewhere, such as width and height variables holding each other's values. Readers have to work out what each name means before they can trust the code. Please give these clear, accurate names. The generated PDF output and all other behaviour must stay exactly the same.

In the form appearance builder, every number written into a content stream or into `/BBox` goes through a private helper, `N(double)`. It formats with "0.####" under the invariant culture, so 12.345678 comes out as "12.3457" and a comma-decimal culture never ends up in a PDF operator. The helper is sound, but `N` tells a reader nothing. In the list-box branch it gets called three times in one interpolated string, which makes the operand order of the `re` operators hard to follow. I want to call it `Number`, so a call reads as "format this as a PDF number".

The bigger problem is in `AppendText`. The text geometry is built with `new Point(2, y)`, and a few lines later there is a local function also called `Point`, which takes a `Point` and returns a string. That function applies the geometry transform, flips y against the box height and returns the "x y" pair that the `m` and `l` operators need. The compiler accepts a method and a type sharing one name here, but a reader has to stop and work out whether `Point(figure.StartPoint)` builds a point or formats one. Calling it `Coordinates` says what it returns. The body stays as it is: the transform, the y flip and the `Number` calls all keep their current behaviour.

I considered making `N` public or moving it to a shared formatting class, since other writers probably format PDF numbers too. That is a separate decision and would widen this change. It is enough to rename the helper in place and leave its visibility and format string alone. I also considered inlining the `Coordinates` logic into the loop. But it is used in three places: the start point, the polyline points and the line segment point. Keeping one function keeps the y flip in one place.

There are no edge cases in the behavioural sense, because nothing here changes what gets emitted. The clamping with `Math.Max(0, …)` for the border and clip rectangles stays the same. So do the selected-row highlight and the fill-rule choice between `f*` and `f`. The one risk is a missed call site. Since `N` is private and `Point` is a local function, the compiler will flag any reference I forget to update, and nothing outside this class can depend on either name.

The same kind of cleanup applies in neighbouring code. In `AcroFormReader`, `font` and `flagsWidget` become `fontSize` and `widgetFlags`. The comment listing the unsupported text and choice flags also needs a look, because its flag descriptions look wrong to me. In the fill-forms window, `left` becomes `topLeft`, since it is the widget's top-left corner. In the sign window, the decoder's `header` stream becomes `stream`. In `PlaceSignature`, the local called `height` is the slider fraction that ends up as the rectangle's width, and `width` is the derived size used as its height. Swapping the two names keeps every value and the resulting `Rect` the same, but lets the code match what each variable means. The signing-restriction filter should compare against the message the signature writer exposes rather than a duplicated literal, which needs checking in that writer.

For tests, the important thing is that the output does not change. A test should build an appearance for a text field and for a list field with a selected row, and compare the stream bytes and the `/BBox` literal with the current output. It should also check that numbers are formatted to four decimals under a culture that uses a decimal comma. For the signature placement, a test should check that a given slider value and canvas size give the same rectangle as before.